When creating the tables for a new database fails, the failure is logged and rolled back, but nothing above ever learns of it. The version is still stamped as current, so later starts treat an empty database as fully set up and never try creation again. A failed first-time creation should surface to the caller and leave the database unversioned, so the next initialization retries it. Upgrade behaviour should stay as it is.

Today initialization reads the stored version. At 0 it calls RunTransaction(OnCreate), and when the stored version is lower it runs the upgrade. Either way it then calls SetVersion(CurrentDbVersion). RunTransaction catches every exception, logs it, rolls back and swallows it, as its own summary admits. A broken OnCreate therefore leaves no tables but a current version stamp, and the database stays permanently half-made. The fix is to let the creation error propagate. The exception then leaves the method before SetVersion runs, so the version stays 0 and the next initialization tries creation again.

I don't want to change RunTransaction to always rethrow. The upgrade path and any subclass migrations probably rely on the swallow-and-continue behaviour, and the existing comment says upgrade steps are deliberately not retried. So I'll add an optional rethrow parameter that defaults to false and pass true only from the creation call. Inside the catch, the rethrow comes after logging and Rollback, and it must be a bare `throw` so the original stack trace is kept. The comment above SetVersion and the XML summary also need updating to describe the new behaviour.

Tests should pin down three things. A failing OnCreate must throw out of initialization and leave the version at 0. A later successful initialization must then create the tables. A failing upgrade step must still be swallowed and the version still stamped.